A PartPic loses its reference lengths when it is loaded. After it is read from the database, RefLength1 and RefLength2 hold the values of Ref1X and Ref1Z rather than their own stored values. This happens both on a normal load and when data is replaced from a catalog row, so part drawings carry the wrong dimensions. Both load paths should return the stored reference lengths. Separately, the check for whether a PartPic has a shape opens a dataset and never releases it. That check should clean up after itself.

Two methods in this entity fill a PartPic from a DataRow. One serves a normal load and the other serves ReplaceDataFromCatalog. Both read Ref1X and Ref1Z, and then both read "Ref1X" and "Ref1Z" again and assign those to RefLength1 and RefLength2. The RefLength columns are never read. Any picture whose reference lengths differ from its first reference point comes back wrong, and saving it again would probably write the wrong values over the correct ones. The fix is to read the "RefLength1" and "RefLength2" columns with the same float read, the same rounding to 5 decimals and the same conversion to single that the neighbouring fields use. That keeps the two fill methods matching each other and the lines around them.

The bug has to be fixed in both places. Fixing only the load path would still leave catalog replacement wrong. A shared helper for the common field reads would remove the duplication, but it is a larger refactor. I would rather keep this change narrow so it is easy to review with the other entity fixes going in at the same time.

The method that checks for the shape runs a query for the ID with PartShape IS NULL and returns true when no rows come back. The comment above it already says this also returns true when no record has that ID, and I am not changing that logic. The dataset from WTDP.OpenDataset is handed to GetTable and then abandoned. Other changes in this batch make sure connections are released in finally blocks, because an unreleased resource can hold the database open. Wrapping the WTDataSet in a using block, and returning the row count from inside it, frees it on both the normal path and the exception path. This assumes WTDataSet is disposable, which it probably is given how it is used, but I still need to confirm that. GetTable hands back the table from the dataset, so I count the rows before the dataset is disposed.

Nothing else has to change to call these methods. Their signatures stay as they are.

A test should insert a PartPics row where Ref1X, Ref1Z, RefLength1 and RefLength2 are all distinct, for example 2, 3, 40 and 25. It should then load that row once through FillData and once through ReplaceDataFromCatalog, and assert that all four values match what was inserted. Distinct values matter: with equal values the old bug would not show.